The install-recovery marker's filename, ".renmeren-install-recovery.json", is written out as a literal in several places: the installation planner, the main window's install, repair and receipt paths, and the on-demand update flow. If one copy drifts or gets mistyped, recovery detection quietly breaks. Every check should refer to a single shared definition of the marker name, owned alongside the recovery logic.

In InstallationPlanner, when a non-legacy inventory is recorded, each owned file that lives in an older patch folder is queued as a backup candidate. A candidate is skipped if that folder holds the recovery marker, and that check builds the path from the literal ".renmeren-install-recovery.json". The same literal is repeated in MainWindow's install, repair and receipt code and twice in OnDemandUpdate. Since InstallRecovery owns that journal, it makes sense for the name to live there as InstallRecovery.JournalFilename and for every site to reference it. I'll do the same for the store's "patch-migration.json" via PatchMigration.JournalFilename, since both are handled in the same recovery-check code.

Behaviour should stay exactly the same as long as the constant's value equals the old literal. I swap the filename argument, and I also replace the media cache's 100 MB literal with PersistentMediaCache.DefaultMaximumBytes, drop a #nullable enable directive and return the byte-size string directly. The Path.Combine pieces, the File.Exists checks and the GetPatch lookup stay unchanged. I still need to search the rest of the project for any leftover copies, including tests and the place where InstallRecovery writes the journal, because a writer and a reader that disagree would be the very bug this aims to prevent. A test should assert that the constant equals the old filename, so marker files left by existing installs are still found.